Several fields on the main form are reached through alias properties whose names describe the wrong thing. The re-entry flag in PrintQuote is called "duty of care info displayed", and some tab aliases name a different tab than the one they return. This misleads readers. Code should use the real, accurately named members, and the stray aliases should go.

PrintQuote uses m_bDutyOfCareInfoDisplayed as its re-entry guard. On the first pass the flag is false, so the method sets it and calls itself through Invoke on the form's UI thread. On the second pass it clears the flag and prints. That property is only a ref alias for outputDeferred, which is documented as set while an output call is re-posted. The alias's name has nothing to do with that job. Aliases elsewhere have the same problem: ReportsTab returns ribbonTabCustomers, AboutTab returns ribbonTabReporting, ViewTab returns ribbonTabExistingInvoices, and previewInvoice is a ref to latestQuote.

I'll point every caller at the underlying field and drop the aliases. I won't rename the aliases instead, because a second name for the same field keeps hiding what actually gets written. The behaviour stays the same because each alias is a pure ref or expression-bodied getter. One thing still needs a look: any other callers of these aliases, which would no longer build once the aliases are gone. A test should check that two PrintQuote calls in a row both go through Invoke, meaning the flag is back to false after printing.